When the cure injection finishes and the game returns to the main scene, the main window is opened with a bare number standing for the cure function. It should identify the cure function the same way the energy saving and energy decrease calls beside it already do, so the value stays correct and readable if the function types change.

In the completion callback, the code saves energy under UIMain.FunType.Fun_Cure, loads "MainScene", and then opens WindowID_Main with a ShowWindowData whose arguments are the literal 3 followed by energyValue. The next line calls DoEnergyDecrease with UIMain.FunType.Fun_Cure. So the function type is passed as a typed enum in two places and as a magic integer in the third. That only works while Fun_Cure happens to equal 3, and nothing ties the two together. The fix is to pass UIMain.FunType.Fun_Cure in the object array too.

One caveat: the array holds objects, so the first argument becomes a boxed enum rather than a boxed int. If the main window reads it by casting to int, the unboxing still succeeds when FunType's underlying type is int. I need to check how the main window consumes its first argument and make sure it expects FunType. A test should confirm that after a cure the main window gets Fun_Cure and energyValue and applies the energy decrease to the cure function.